Every ability-registration method in the Plugin class loads its icon, and then builds a List<Texture>, adds the texture to it, and never touches the list again. The block is copied into more than a dozen methods, sometimes with comments that admit nothing reads it. It adds noise and makes each method look as if the texture is stored somewhere, which confuses anyone changing the icon loading. The methods should do only what matters: read the PNG, decode it and build the sprite. The icons and ability registration must stay exactly as they are.

Each ability setup in this Plugin class follows the same sequence. It reads a PNG next to the plugin DLL, builds the path by stripping $"{PluginName}.dll" from base.Info.Location, creates a 2×2 Texture2D and calls LoadImage. Between decoding and Sprite.Create there is a pair of lines that makes a new List<Texture> and adds tex to it. The local is named _ in most places and textures in a few. Some copies carry comments saying the list is never passed on or is unused after the method returns. Only tex goes into Sprite.Create, with a Rect of tex.width by tex.height, a 0.5/0.5 pivot and 100 pixels per unit.

The need is clarity, not a bug. The list is local, receives one element and is not returned, stored or passed anywhere, so it has no effect on the texture, the sprite or the ability. Its only lasting result is a small allocation per registration and a misleading hint that something keeps a texture collection. The pattern has clearly been copied from method to method, so every new ability would inherit it too. Other files that register abilities the same way, including LorsaNix and the Act2Expansion ones, carry the same dead list and are being cleaned alongside this one.

I considered collapsing the repeated read/decode/sprite sequence into a shared helper, since the code practically asks for it. I am holding back because that changes the structure of every method and the scope of the review. Deleting the dead lines is a mechanical edit that is easy to verify at each site, and a helper can come later as its own change. I am also keeping the explanatory comments about the Rect, pivot and pixels-per-unit. I only drop the comment lines that describe the list, because they would otherwise refer to nothing.

Edge cases are few. The list holds a reference to tex, but because it is local it does not extend the texture's lifetime past the method. The sprite already references the texture, so removing the list cannot cause it to be collected or destroyed early. In the methods that named the local textures rather than _, I need to check that no later line in the same method reads that name, and probably none does. Some methods load the same image, such as killcards.png, more than once. That duplication is untouched here and stays as it is.

After the edit, System.Collections.Generic is probably still needed in this file, since other code here may use List or other generic collections. I should leave the using directive alone unless a build shows it is unused. Indentation differs between methods, some nested one level deeper, and I should preserve each method's existing indentation so the edit stays minimal. It is worth one search across the project for any remaining new List<Texture>() followed by an Add of a loaded texture, to confirm nothing depended on it.

A test should pin down that behaviour is unchanged. Each registered ability should still get an icon whose sprite rect matches the PNG's real width and height, with the centred pivot and 100 pixels per unit. Ability metadata such as power level and rulebook text should be identical to before. In practice that means loading the plugin and checking that every sigil shows its artwork in the rulebook and on cards. A compile check also confirms no leftover reference to the removed locals.